On this form the "其他" (Other) toolbar button is always greyed out because it offers no entries. Users need to reach a document's remarks (备注), staff remarks (人员备注) and attachments (附件) from it while browsing records, without a separate screen.

Today funButtons1 is built with a FunbarRange whose fourth argument, the OtherMenu string, is empty. FunButtons.FillMenu therefore leaves the Other button's ContextMenuStrip with no items. ShowButtons enables a menu button only when it has at least one item, so the button stays disabled. Only the query menu (Q1, 单据查询) is filled. The button layout string, the empty print menu and the query entry can stay as they are. The fix is to fill that OtherMenu slot using the same "key,text,enabled;" format the toolbar already parses. Building a separate button or menu outside the toolbar would bypass the edit-mode handling the toolbar already does.

The format is fragile. Entries are split on ',' and the third field goes through bool.Parse, so captions must not contain commas and the flag must be a valid boolean. A trailing ';' is harmless because empty entries are removed. The menu items only raise MenuOtherClick with MenuKey O1, O2 or O3. The form's code probably still needs a handler that maps those keys to the remarks, staff-remarks and attachment actions, and that needs a look. A test should check four things: Other is enabled while IsEdit is false and disabled while it is true; it lists the three captions in order; each click raises MenuOtherClick with the matching key; and the query menu is unchanged.